Several spots in this form hard-code literal strings: the window captions used to find a running Word or OpenOffice/LibreOffice Writer window ("Microsoft Word", "OpenOffice.org Writer", "LibreOffice Writer") and the "soffice" process name. Each is defined once per application elsewhere, so the copies can drift. These values should come from one shared place, with no change in behaviour.

Right now the document-window lookup sets lookupCaption and lookupCaption2 from inline strings before EnumWindows runs. Both are "Microsoft Word" for Word. For Writer they are "OpenOffice.org Writer" and "LibreOffice Writer". The startup path snapshots Process.GetProcessesByName("soffice") before and after InitiateComponentLoader, then passes both lists to GetWordOrWriterProcess. If someone changes one copy of a caption or process name and misses another, the lookup quietly finds nothing. I want each value to be owned by the class that wraps its application. The captions and process name belong in Word and OpenOfficeWriter, as WORD_CAPTION, WRITER_CAPTION_OOO, WRITER_CAPTION_LIBRE and PROCESSNAME_OO, and this form will reference those.

I'm choosing constants on the wrapper classes rather than a form-level field. The OpenOffice code is being tidied the same way: its bookmark-cleanup regex now uses CommonClass.dnrRegexPattern instead of an inline pattern. Keeping everything in shared places means the names sit next to the code that starts those applications. The constants must hold exactly the old strings. Caption matching and process-name lookup depend on that text, and an extra ".exe" or other change would break the before/after process diff. I still need to check for other hard-coded copies in the project. A test should confirm each constant equals its previous literal, and that the Word and Writer window detection still finds the launched window.